The OK button of the general-conditions panels on the measurement tables accepts whatever is typed into the number boxes, such as Ta, Un, Ra, Kp or Uiso, and writes it into the protocol. A non-numeric entry like "abc" should be refused. The user should be warned and the row's stored values left as they were.

Right now each panel's buttonOk_Click calls UpdateValueInProtocol straight away, so text that isn't a number in the column's unit lands in the protocol row. Every panel has the same need, so I'll put one check in the shared base class next to SaveUserValue rather than copy it into each panel. The check takes the box and its label, because the label's Tag holds the ColumnSetup. Appending getUnit and running it through KrookooUnit.ParseToDefaultUnit validates the text the same way the value is read as a number. On failure it shows the existing "wrongValue" string from "warunkiOgolne", with %1% replaced by the column's shortValue, moves focus to the bad box and returns false. Each panel then checks its boxes, chained with || where there are two, and returns before updating.

In the table test I'll fetch kontrolkaWarunkowOgolnych and remember TAB_Ta. Then I set textBoxTa to "abc", answer the warning with OK and click OK. After ReLoadRow, TAB_Ta must be unchanged.